Applying a saved view's filters fails when the caller passes no data request. The view's filters should still be applied with a null or empty request instead of an exception, because some grid and ticket callers may not always supply request XML.

When filters_serialized is non-empty, the method parses it into viewDoc and then calls XDocument.Parse on dataRequest. With a null or empty dataRequest that call throws, so a view that has saved filters errors out even though the request merely adds nothing. The fix is to treat a missing request as an empty document: keep parsing when there is text, otherwise use an empty XDocument. Then any later Descendants query on reqDoc probably just finds no request fields, and the view's own filters still drive the result. I prefer this to skipping the merge early, because that path would probably duplicate the view-filter logic. Malformed non-empty XML still throws, which I leave unchanged.

I am also dropping the unused usings in this file. A test should pass null and an empty string with saved filters present and check that the view filters come through unchanged.